When a download-completed event arrives without a file attached, the handler that closes matching transfer items fails instead of quietly doing nothing. Such an event should simply leave every tracked transfer as it is. The surrounding comments also mislead anyone reading this code. The synchronization matching note names the wrong property, and it is not clear why upload items are never reported here.

The download completion handler, inside `_transferLock`, filters `_fileTransferItems` with `item.FileId == downloadEvent.File.Id`. If `File` is null, that dereference throws inside the lock, and the completion handling breaks. The synchronization handler next to it already guards with `synchronizationEvent.File?.VersionNumber`, so I make the download path match it with `downloadEvent.File?.Id`. I prefer that over an early return so both handlers read the same way. The `.ToList()` copy before the statuses change stays as it is.

The edge case is what a null id matches. If `FileId` is a non-nullable value type, comparing it with a null lifted value is always false, so nothing is closed. That is what I want. If `FileId` can itself be null, items without an id would be marked Successful or Failed, so I still need to check its declared type.

Two comments also need fixing. The synchronization comment says items are matched through ApproxVersionId, but the code compares `VersionNumber`. The call to `GetVoidFileTransferItem` for uploads deserves a note saying the upload service tracks uploads, so nothing is reported here.

Tests should cover two cases. A download event with a null `File` must not throw and must leave every item's status unchanged. An event carrying a file id must still close all alive items with that id, whatever their transfer type, setting each to Successful or Failed according to `IsSucceded`.